The test classes are named after issue numbers (Issue20bTests, Issue20Tests, Issue15Tests, Issue24cTests), which says nothing about what they cover. Tests sit wherever their issue put them, not where their feature lives. The history-photos tab test sits among the shop tests. Several tests repeat the same steps to open the journal and dismiss the coins tutorial. I want the classes named and grouped by feature, each with a short note saying what it covers. Opening the journal should be one shared step, so the suites read clearly and a change to that flow is fixed in one place.

Issue20bTests opens the shop with the same three steps that QuestAndJournalTests, formerly Issue20Tests, repeats several times. It taps "Journal", waits a second, then taps "Next" to close the coins tutorial that the row's spawn brings up. Only after that does the test tap a tab. That sequence belongs on User as a single OpenJournal step. The other suites that get reworked in this pass use it too, for example the cat purchase test in BuildingTests. I'll switch OpenShop in this class over to it and drop the comment about the tutorial, since it now lives with the helper.

The class covers the journal's shop tab: buying lots and skins with coins. So I rename it JournalShopTests and give it a one-line description. The history-photos test has nothing to do with the shop. It checks that the photo shows a Lock until its fragments are unlocked, and that after switching away and back the Image and the caption text "The garden long ago" appear. That belongs with the other journal-tab tests, so it moves into QuestAndJournalTests unchanged, except that it opens the journal with the shared step. With it gone, this file no longer needs System.Linq or UnityEngine.

This class also kept its own private Journal accessor, a copy of the one in the quest tests. Rather than keep two copies, I'll make the one in QuestAndJournalTests internal and reference it from the remaining shop assertion on IsMyShopTabOpened. Putting the accessor on a shared base class would also work. But these are plain xUnit classes with separate constructors, and one internal static is the smaller step. The Dialogs and Bench accessors stay here because this class still uses them.

The moved test needs only the removed "Journal", "Next" sequence to produce the same state. If the coins tutorial ever stopped appearing, the helper would break for every suite at once, which is what I want. What the tests pin down stays the same: after buying the bench, no FullscreenEffectDialog remains, the shop tab is still open and the skin's "30" price shows. A refused purchase leaves 10 coins and the bench locked. Every test still ends with no exceptions.